The subscription quota repository no longer lines up with the reshaped provider contracts. The connection types, the VM state values and the holder of the backup flag names have all been renamed or moved, and this repository still refers to the old ones. Two behaviours depend on it. First, a connection must still be blocked from removal from a plan while a subscription has non-deleted VM configs on it. Second, the VMware and Hyper-V backup flags must still be written to the subscription connection under the same property names. Both must keep working.

Two things in this repository depend on the contracts. When a plan's connections are reconciled, any subscription connection that is not kept has its VM configs counted: those with the same ConnectionId and SubscriptionId whose CurrentState is not the deleted state. A non-zero count throws SelbeLixOpError with a message naming the connection, the subscription and the count. The state check today casts VMGoalStateEnum.DELETED to int. The second method switches on the plan connection's type, VMwarevCenter or SCVMM. It writes IsVMwareBackupsEnabled or IsHyperVBackupsEnabled as a custom property, using nameof on SubscriptionConnectionsData to get the key. All of these names now live elsewhere, so the file has to follow.

I will import SelbeLix.WAP.VConnect.Public.Contracts.Provider and compare CurrentState directly against ResourceConfigState.Deleted. That probably means CurrentState is now typed as that enum rather than an int, which still needs a look. The switch cases become ConnectionTypeEnum.VCenter and ConnectionTypeEnum.SpfVmCloud, which matches the new SpfVmCloudConnection reporting SpfVmCloud as its type. The nameof targets move to SubscriptionBackupConnectionInfo. I keep nameof rather than writing string literals so the compiler keeps catching renames. Once the new namespace is imported, the bare Common.SelbeLixOpError is probably ambiguous or resolves to the wrong namespace, so I write it as SelbeLix.WAP.Common.SelbeLixOpError. The error text itself stays the same.

There are edge cases to check. The numeric value of ResourceConfigState.Deleted must equal the old DELETED value, or existing rows will be counted wrongly: deleted VMs would block removal, or live ones would slip through. nameof yields only the member name, so the stored property keys stay "IsVMwareBackupsEnabled" and "IsHyperVBackupsEnabled" as long as SubscriptionBackupConnectionInfo keeps those member names. I need to confirm it does, because the new BackupSettings reads those same names back from custom properties. Connection types outside the two cases still fall through the switch without writing a flag, same as before.

Other callers of the old enum members and of SubscriptionConnectionsData's flags probably need the same treatment, so I will search for them. For tests, I want to pin down three things. Removing a connection from a plan with one non-deleted VM config throws, while one whose only VM configs are deleted gets removed. A VCenter plan connection with backup enabled, and one with it disabled, stores IsVMwareBackupsEnabled as true and false respectively. A SpfVmCloud one does the same for IsHyperVBackupsEnabled.